This is a small readability cleanup in the admin command that opens the folder browser. A redundant ternary passes the public-access flag to FolderBrowser. A variable named chmPath actually holds the active VDrive image store location. An unused m_IsPublic field sits on the command. Readers are misled, and the code should say what it means with no change in behaviour.

Today the command builds a FolderBrowser. It passes `vdriveConfig.Access == ExcutionAccess.Public ? true : false`, which only wraps a boolean in a ternary that adds nothing. It then asks ViewModel.Instance.GetActiveVDriveImageStoreLocation to fill a string called chmPath. If that call returns true, it hands the string to AddPathToDeny. The name chmPath suggests a help-file path, but the value is the image store location being denied, so I'm renaming it to imageStoreLocation to match the getter and the comment above it. The m_IsPublic field is declared but probably never read, since public mode is worked out from vdriveConfig at the call site. I'll confirm nothing else in the class touches it before dropping it.

I'm keeping the equality expression directly as the argument, not adding a local boolean, because the comment already explains its purpose. The same kind of tidy-up goes into sibling files: mgdDrive becomes sharedFolder, and the key-switch loses its temp variable. No test should see any difference. Existing behaviour, including the deny list and public mode, must stay identical.